In GetNextScene, the flag named StopLoop is true while the loop is still looking for the first incomplete level, which is the opposite of what its name says. There is also an unused ActiveScene local. Readers misread the selection logic. The code should read clearly, with behaviour unchanged.

GetNextScene picks a level list based on the Campaign_Selection preference and defaults LevelChoice to "PigPen". It then walks LevelArray and takes the first entry whose "Complete" key is 0. The guard for this is StopLoop. It starts true and is set to false once a match is found, so later incomplete levels don't override the first one. The name says the opposite of what the flag means, and the comment echoes the wrong name. I'll rename it to StillSearching and update the comment to match. The ActiveScene local from SceneManager.GetActiveScene() is never read, so I'll drop it.

I'm keeping the flag rather than switching to a break. That keeps this a pure rename with identical control flow, in line with the other naming cleanups going in alongside it. Behaviour must not change. A test should pin down that the first incomplete level is returned, that later incomplete levels are ignored, and that "PigPen" comes back when every level is complete.